The mission scene builder always puts the player in the light fighter. The middle campaign missions (the freighter and capital-ship missions, 31 through 34, 41, 42) expect the player to fly other ships, such as the medium fighter, the light MK2 or the bomber. They cannot be built faithfully or registered until the player's ship type can be chosen for each mission.

Today BuildMission<T> builds the shared mission scene: main game, HUD, carrier with an ActiveObject on its landing point, then the player. The player is hard-coded as Ship<FriendlyFighterLightPlayer>("PlayerShip", null, "Player", 3f), followed by the secondary crosshair and laser mounts. RegisterMissions registers only Mission10. For the new missions I need the player's ship to be a type parameter. I considered passing a Type or a factory delegate. A second generic overload, BuildMission<T, P> with P constrained to BaseFighter, fits better because Ship<S> is already generic. The existing BuildMission<T> then forwards with FriendlyFighterLightPlayer, so Mission10 and any other callers keep the light fighter unchanged.

Registration of the new scenes goes in a separate RegisterMissions2, which I call from RegisterMissions. The name, radius, crosshair and laser mounts stay the same for every player ship. Whether the bomber should really get LaserWeapon mounts probably needs a look. A test should check that Mission10 still gets a FriendlyFighterLightPlayer and that a mission registered with another P gets that player type.